The Studio agent bridge host no longer lines up with the components it wires together. Its named arguments to the tool service and to the bridge options do not match the parameters those constructors now take, so the Studio side does not build. When no preview surface factory is supplied, the host also silently skips preview rendering, so an agent asking for a screen preview gets nothing. The host should compile against the current contracts and should offer previews by default through the Studio's own off-screen drawing, unless a caller passes its own surface factory.

The host constructor stores `previewSurfaces` as given, and later builds the tool set with `_previewSurfaces is null ? null : new ScreenPreviewRenderer(_previewSurfaces)`. In the normal Studio wiring nothing passes a factory, so the renderer is null and previews never work. The same block passes named arguments `projectContext`, `workspaceRoot`, `client` and `serverContractProblem` to the tools constructor, and `projectId`, `projectContext`, `workspaceRoot` and `client` to `AgentBridgeOptions`. Those names no longer match the parameters: they are now `currentContextToken`, `currentWorkspaceRoot`, `instanceId` and `connectorContractProblem`, with `currentProjectId` on the options. Named arguments are checked at compile time, so this is a build break rather than a behaviour change. The `accessRevoked` argument keeps its name.

For the preview, I give the constructor a fallback factory that takes a width and a height and returns a `WpfPreviewSurface`. That surface draws the scene with WPF primitives into a `RenderTargetBitmap` and returns PNG bytes, on the calling thread. The tool service already wraps in `MarshalledAgentToolService` with `_thread`, so the work probably runs on the Studio UI thread. A caller that passes its own factory, such as a headless test, keeps control. I leave the `is null` check in the tool wiring alone. It can no longer be true from this constructor, but it costs nothing.

I rename each named argument to its new parameter, keeping the lambdas the same, so the token, the workspace root from `AgentWorkspacePath.RootOfProjectFile`, the project id and the instance id are read exactly as before. I add a using for the Codex services namespace, since the settings and registration types the host touches probably live there now. I still need to confirm which type it is, and that `AgentIntegrationSettings.Read()` still resolves.

A test should build the host without a preview factory and check that a preview request returns a non-empty PNG. It should check that a supplied factory is used instead of the default. It should also check that the bridge reports the current project id, context token, workspace root and instance id through the renamed parameters.